The ProductExport class is spread over several files, and each file declares its own copies of xmlProdDoc, xmlProduct and xmlSystem. Once the pieces are treated as one partial class, these duplicate member declarations clash and the project no longer builds. Each field should exist once for the whole class. Many files also carry stale or unused using directives, which should be cleaned up.

This file is one part of ProductExport. It declares private xmlProdDoc, xmlProduct and xmlSystem fields. Sibling files do the same, and one of them declares ProductExport as a plain class rather than a partial one. Once every piece is marked partial, the compiler merges them into a single type, and the repeated field declarations become duplicate-member errors. The fix is to drop these fields here and in the other parts, keeping one declaration per field somewhere in the class. Which file ends up holding them still needs a look, so every method that reads xmlSystem or xmlProduct resolves to it. Renaming the fields per file would not work, because the methods share state through these fields.

Calculation_Basket is probably a type, not a namespace, so importing it needs using static. I am also removing imports here that look unused: SSP, CBEEngine and the registry utilities. I need to confirm none of them is still used. The check is that the solution compiles and that an export produces the same XML as before.